The controller menu code checks whether a Moga controller is connected by comparing MogaInput.GetControllerState() against the bare number 1. This happens in the select, repeat-select and back button checks, in the cursor drawing and in the cursor movement. A reader cannot tell what 1 means, and the checks could break silently if the state values ever differ. The checks should state by name that they want the "connected" state. Behaviour should not change.

Every place in ControllerMenuManager that decides whether to use the Moga controller compares GetControllerState() to 1. That covers ButtonDownSelect, ButtonDownSelectRepeat and ButtonDownBack, the OnGUI-style block that draws the cursor texture when the game object is active, and the update code that moves loc by the Horizontal axis. The literal only works because 1 happens to be the connected value. I replace each one with the Moga plugin's own MogaController.STATE_CONNECTED. I don't define a local constant, because the plugin already names the states and a second copy could drift. I still need to check that STATE_CONNECTED equals 1 and has a type that compares cleanly with the return of GetControllerState(). Otherwise this would alter behaviour instead of just renaming it. Other states, such as disconnected or connecting, should still fall through to the non-controller paths as they do now.

This is part of a wider cleanup that swaps magic numbers for named values. Elsewhere the game-type check moves to GlobalManager.eGameType.SINGLEPLAYER, and the sound and powerup switches move to their enums. So here I only touch the five comparisons and leave the logic alone. A test should pin down that with a connected controller, Enter and Back still register and the cursor is drawn and moves. With any other state, the fallback input paths should run and no cursor should be drawn.